Registering a person through the data manager depends on the ASP.NET hosting runtime for a default registered website. Outside a web host, such as in the new xUnit data-manager tests, that lookup fails. Registration should work without a web host and still default the website sensibly.

Today the register path hashes the password with the person's seed, stamps RegisteredDateTime in UTC and defaults Roles to DefaultRoles. It then fills RegisteredWebsite from HttpRuntime.AppDomainAppVirtualPath, falling back to "/". That makes the data layer reach into System.Web just for a default. The new tests construct managers like EmPeople directly against a temp copy of App_Data, with DataDirectory set through the AppDomain. There is no hosted web app in that setup, so this default probably is not reliable there.

I considered keeping the HttpRuntime lookup behind a guard, but a virtual path is not something the data manager should know. So I drop it and default straight to "/", keeping any value the caller has set. That leaves the System.Web using unneeded; System.Web.Security stays. A test should register a person without a website and check that it is stored as "/".